Instrument commands are classified inconsistently. In this TGA command set, reads are marked TwoWay and writes OneWay. Sibling sets use other labels for the same kinds of command: Get/Set, Read/Write, even DataAcquisition for a plain room-temperature read. Anything that acts on a command's type therefore has to know every vocabulary, and the same logical command, such as the initial-weight or room-temperature get, carries different types depending on which instrument family defines it. Every command that reads a value should be classified as a property read, and every command that changes instrument state as an action, the same way across all instrument types.

Today every command in this file passes an InstrumentCommandType to its MercuryCommand base constructor. The getters (TGACmdGetInitialWeightCommand, TGACmdGetProcedureAction, TGACmdGetRoomTemperatureCommand, GartanorCmdGetTemperatureCalibrationCommand) use TwoWay. The setters (TGACmdSetRoomTemperatureCommand, GartanorCmdSetTemperatureCalibrationCommand) use OneWay. That describes the wire exchange rather than what the command means. Other families describe the same distinction differently: the DSC camera commands use Read/Write, the TMA preference and cooler commands use Get/Set, and the Mercury TGA versions of the initial-weight and room-temperature commands use Get and DataAcquisition.

The problem is not any single wrong value. There are several overlapping vocabularies for one idea. A consumer that routes or logs commands by type has to treat TwoWay, Get, Read and sometimes DataAcquisition as the same thing. The identically named TGACmdGetRoomTemperatureCommand in the two TGA namespaces currently reports different types. I want two semantic categories everywhere: GetProperty for commands that fetch a value, and Action for commands that change instrument state.

I considered keeping TwoWay/OneWay and mapping the other families onto them. That keeps the transport-oriented meaning, though, and OneWay is misleading for a set that may still be acknowledged. GetProperty and Action describe intent, and that is what callers care about. So each read becomes GetProperty and each write becomes Action. The command codes and name strings stay exactly as they are: 0x02000000 plus the offset, 33619973, 33554435 and the rest. Only the classification argument changes.

The edge case in this file is TGACmdGetProcedureAction. It has two constructors, one taking an IMercuryInstrument and a parameterless one, and both must change or the type will depend on how the object was built. Despite "Action" in its name it is a read, so it gets GetProperty. The calibration set commands take an optional IMercuryCalibration, but the type is fixed in the base call whatever is passed, so both paths are covered. I also have to sweep the other files: the polynomial calibration get/set, the tare, sample and measure weight getters and GetCalibrationFactor, the DSC camera pair, and the TMA preference and cooler pairs.

Anything that branches on InstrumentCommandType needs a look: dispatchers, response-expectation logic, logging, and any persisted or serialized form of the value. Code that waited for a reply only on TwoWay must now treat GetProperty the same way. Once no command uses the old members, they can probably be retired from the enum, and compiling after that would flush out stragglers. I'll decide that after checking for remaining references.

A test should build each of these commands and assert that reads report GetProperty and writes report Action. It should do this for both TGACmdGetProcedureAction constructors, and for the Set commands with and without a calibration response. It should also assert that the command codes and ToString names are unchanged, so the reclassification cannot quietly alter what goes to the instrument. A cross-family check that same-named commands in the Gartanor and Mercury TGA namespaces agree on type would pin down the consistency this work is for.